Exporting the control's image to a file picks the wrong format, or none at all, when the name ends in ".jpeg", ".tiff", or an upper-case extension such as ".JPG". Every reasonable spelling of a supported image extension should be saved in the matching format, because users type these variants routinely.

Today the save handler renders with ExportToBitmap and then takes the last three characters of dialog.FileName as the extension. It compares that string case-sensitively against "jpg", "gif", "tif" and the other short names. So "photo.jpeg" yields "peg", "scan.tiff" yields "iff", and "IMG.JPG" yields "JPG". None of these match the JPEG or TIFF branch, so the file falls through to whatever the remaining branches do. The cause is the fixed-width slice combined with the case-sensitive comparison.

Rather than adding more slicing variants, I'll use Path.GetExtension, trim the leading dot and lower-case it with ToLowerInvariant. That handles any extension length and case in one place. A name with no extension produces an empty string and falls through just as an unmatched slice did, though what the final branch does with it still needs a look. I also need to confirm that System.IO is imported for Path. I'll accept "jpeg" alongside "jpg" and "tiff" alongside "tif". The dialog's filter list probably deserves a check too. A test should save to .jpeg, .JPG, .tiff and .gif names and verify the encoded format of each file.